The general status enum in the personnel data model also carries the calculation-run states Dimiourgimenos, Ekkremis, Ypologisthike, ApotyximenoApoErgodoti and Kleisto (values 15 to 19). Calculation status should live only on its own calculation-status type, with clearer state names, so the shared enum stays limited to general statuses.

Right now this enum ends with ReadOnly = 14 and then five calculation-specific members, 15 to 19. That mixes two concepts. The helpers in YpologismosUtils switch over KatastasiYpologismou, and those states are being renamed to Neos, SeYpologismo, Oloklirothike, Sfalma and Kleidomenos. Keeping the old names here would leave a second, stale copy of the calculation states. So I'm trimming the enum back to ReadOnly = 14 as its last member. I'm not aliasing the old names, because aliases would keep the confusion alive.

Removing the members breaks any code that still refers to them, so every use has to move to the KatastasiYpologismou names. The compiler will flag these uses. The bigger risk is stored data. If integers 15 to 19 were saved under this enum, they would now load as unnamed values. That still needs a look, and maybe a data migration. Tests should pin that the icon and colour mappers return the same results under the new names. Kleidomenos should still get the lock icon and fall through to "secondary" for colour.